The design-time chart preview writes its bitmap by calling the chart's filename-based save. In both places where the image type is temporarily switched to Bmp, the preview should instead write through a file stream that the designer opens and closes itself. That way the file handle is released right away and the preview file does not stay locked.

In the Svg branch, the designer sets chart.ImageType to Bmp and calls chart.Save(this.imageFileName), then restores Svg. The other branch does the same inside a try/finally. In both cases the chart decides how the file is opened and when it is closed. I want the designer to own that lifetime. Opening the file with System.IO.File.Create inside a using block and calling chart.Save on the stream does this. The handle is closed when the block ends, even if Save throws. File.Create also truncates any existing preview file, so the overwrite behaviour is explicit.

I'm keeping the change small. Each call becomes a single using statement, and the ImageType restore and the existing finally stay where they are. The stream overload of chart.Save probably writes whatever ImageType is set, but I still need to check that it honours Bmp. Other files that save previews by filename may need the same treatment. A test should show that the image file can be opened, overwritten or deleted immediately after the preview is generated, in both the Svg and non-Svg cases.